In the delta update filter, the method that decides whether a delta package is already installed opens the HKLM "Update" registry key and never closes it. Every return path leaves the handle open, and so does an exception such as a failed integer parse of the delta index. Because this check can run repeatedly, handles pile up for the life of the process. The key should be released on every exit, both normal and exceptional, and the method's decisions should stay exactly the same.

The method calls RegistryConfig.OpenUpdateHKLM with a ref to tmpKey. It then reads the Project value and compares it with the Project attribute from Main/VersionInfo in m_xmlPath. If they differ, or the registry project is empty, it returns false. If the config project is empty, it has already returned false, since the earlier check catches either a mismatch or an empty registry project, so its return true is never reached. Otherwise it parses the Delta attribute and the registry Delta value with Int32.Parse and returns true when the installed index is greater than or equal to the new one. Nothing ever calls Close on tmpKey. There are several early returns, and Int32.Parse can throw on bad text, so releasing the key properly means covering every path.

Putting a Close before each return would be repetitive, and it would still miss the exception paths. I'll wrap everything after the open in try/finally and close tmpKey in the finally, guarded by a null check, because OpenUpdateHKLM can leave it null when the key is missing. The existing code already null-checks tmpKey before each read. A using block would be tidier, but tmpKey is assigned through a ref parameter and may be null. An explicit try/finally keeps the open call and the null handling exactly as they are, so I'll go that way. The body moves inside unchanged, so the return values stay the same. Any exception from Int32.Parse or XmlManager still propagates to the caller, just after the key is closed.

Tests should pin the decision table down: differing projects give false, an empty registry project gives false, an installed delta greater than or equal to the new one gives true, and a lower installed delta gives false. They should also check that a missing key doesn't throw a null reference in the finally. It is probably worth checking other callers of OpenUpdateHKLM for the same leak.